The GIMP palette loader drops any colour row that has no name, so a palette with an unnamed entry comes back short and the remaining colours shift position. Unnamed colours should load in their place with an empty name, so palettes saved by other tools open complete.

Today `GimpPaletteSerialiser.Load` only accepts a colour line when it splits into at least four parts: R, G, B and one word of name. A bare "0 255 0" row is treated like a blank line and silently skipped. Colour rows are also only read once a "#" comment line has set `headerFound`, so a file with no comment line loses every colour. I will lower the threshold to three parts and give a nameless row an empty name. I will also end the opening rows at the first line that starts with a digit. Blank lines still fall below three parts, and "Columns:" or "Name:" metadata starts with a letter, so neither becomes a colour.

While I am here, each serialiser hands back one shared `LoadPaletteResult` from every `Load`. I will create a fresh result per call, in the XML serialiser too, so a second load cannot disturb a palette already handed out. The existing test should then expect three colours in file order: "Dark Red", then an empty-named (0, 255, 0), then "Blue" at index 2. It should also check that the palette is still marked unchanged.